The test harness builds the main window itself instead of starting the application the way it really starts, so whatever Program.Main sets up, probably including its global error handling, never runs under test. Button clicks are also delivered by calling the handler directly, so an exception from a handler lands in the test rather than going where a real click's exception goes. As a result nothing checks that an error escaping a UI handler is written to 模拟集中器Error.log and marked as coming from the UI thread. Tests should drive the app through its real entry point and real clicks so this path is covered.

Right now FormHost.Start spins up an STA thread, constructs mainShowForm directly (choosing the args constructor or the parameterless one), hooks its Shown event to a ManualResetEventSlim, and calls Application.Run. Clicking goes through Do(_button.PerformClick), which invokes the handler synchronously on the UI thread. That bypasses two things the real program has. Program.Main, a non-public static method, is skipped entirely. And an exception thrown from a click handler is marshalled back to the caller instead of going to Application.ThreadException. So the error-logging path, which should append a "UI_Thread" entry to 模拟集中器Error.log, can't be exercised.

For startup, I'll have the UI thread call Program.Main via reflection, passing the string array straight through, and let Main pick the constructor. Since the form is now created inside Main, I can't subscribe to Shown before it fires. So I snapshot Application.OpenForms of type mainShowForm before starting, then poll with the existing WaitFor until a new mainShowForm appears that wasn't in the snapshot. Earlier tests in the same process may leave forms open, which is why the snapshot matters. Seeing the form isn't enough, because the config load happens in Shown. As a readiness signal I'll wait until the private recordLog field is non-null, read through Field<object>. That this field is set only once Shown's loading is done is probably true, but I need to check it in mainShowForm. The 30000 timeout and the "主窗体未显示" message stay the same. While I'm here, Field can use the imported BindingFlags instead of the fully qualified name.

For clicks, PerformClick can't serve this purpose. Neither can a BeginInvoke of it, because the exception would still come out of the marshalling path, not the control's own message dispatch. What I want is a real left-button press and release travelling through the message loop, so the control raises Click itself and any escaping exception takes the same route as an actual mouse click. The WinForms implementation these tests run on has an internal XplatUI type with a PostMessage taking a handle, a Msg enum and two IntPtrs. I'll look it up by reflection and post 0x0201 with wParam 1, then 0x0202, both with lParam 0x00050005, a point a few pixels inside the control. The handle must be read on the UI thread through Get so it's created on the owning thread. MouseClick returns right after posting, so callers have to wait for effects themselves.

One edge case: the reflected Main call on the background thread will wrap any failure in TargetInvocationException. Then the form never shows and Start just times out, which is acceptable for a harness. Existing tests that pass no args now depend on Main behaving like the parameterless constructor, which I should confirm.

The test should start the host, record the error log's length (zero if it doesn't exist), and mouse-click netTestfileDirectory_button. With no Explorer.exe in this environment, probably, that handler throws. Then wait up to 10 seconds for the log to grow and assert it contains "UI_Thread", reading with Encoding.Default to match how it's written.